The shared engine types (effects, components, input, UI, callbacks) are being consolidated so they are no longer reached through the old com.jsb and jalvelix namespaces. The multiplayer pause screen still imports those namespaces and so no longer builds. It should compile again, and quitting to the title screen should behave exactly as it does today.

When the quit popup is confirmed, the handler in LogicUIMultiplayerPause clears m_QuitPopup and starts a 30-frame fade to black through EffectFlashColorFadeIn.create, with toTitleScreen as the callback. It sets relativeToGameSpeed to false so the fade still finishes while the game is slowed or paused, then sets HeroControl.PAUSE_CONTROL to false. The file's using directives for com.jsb.* and jalvelix.* probably point at namespaces that the consolidation removes, so I drop them and keep only UnityEngine.

While I am here, I pass the handler as an explicit new Callback(toTitleScreen) instead of a bare method group. create's callback parameter is becoming optional, and a generic Callback<T> is used elsewhere (for example with LogicPlayersInactivity). An explicit construction keeps the delegate type unambiguous and matches the style I use across the other callers. Rewriting the handler as a lambda would also work, but it would differ from the rest of the codebase.

Nothing about the flow changes. A test should check that confirming quit from the multiplayer pause fades to black over 30 frames even when game speed is zero, calls toTitleScreen exactly once, and leaves PAUSE_CONTROL false. Any other file that still imports the old namespaces or passes bare method groups needs the same treatment.